The schema loading code uses a local called `dumy` for the document it deserializes, and nearby code has similar misspelled names. I want these read as plain English, so the code is easier to read and search, with no change in behavior.

When the schema root is loaded, the method deserializes its OuterXml into a temporary SchemaDocument through McXmlSerializer.GetObject. It then copies that document's Exceptions and ChildElements into this instance. The local holding the temporary document is named `dumy`, which is a misspelling that also says nothing about what the variable is. I'll rename it to `loadedDocument`, because that is what it holds: the document just read from XML.

The rename touches only the declaration and the two foreach loops, so the logic stays exactly the same. That includes the appending behavior the existing comment warns about, where loading twice duplicates entries. I'm leaving that as it is. The same cleanup goes through related files, fixing misspellings such as countObjet, _additonalJoinCondition, xmlConvertion, ConvertByRealtionship and _useCashe. I still need to check that no other callers or reflection-based lookups depend on the old private names. No new test is needed beyond building the project and confirming the existing tests still pass.